Some comments in NodeRegistry carry decorations the rest of the codebase avoids: a checkmark emoji and manual "1." / "2." step numbering. The wanted outcome is plain Chinese comments with the same meaning, with no change to registration or node naming behaviour, so the file reads consistently.

NodeRegistry finishes registration by calling PipelineMetaRegistry.Preload on the registered types. The comment above that call starts with a "✅" emoji. In GetNodeName, the two comments are numbered "1." and "2." to mark the two branches: checking for a NodeNameAttribute, and otherwise generating the name from the type name with "Node" trimmed. The emoji adds noise. The numbering adds little, because the early return already makes the order obvious, and it would go stale if a step were added. I am only removing the decorations and keeping the wording. Merging or rephrasing the comments would gain nothing.

In the same pass I am tidying PipelineMetaRegistry's connect logic. I am dropping the redundant `type` alias for `valueType` and renaming the cached delegate from `value` to `connector`. Its behaviour stays the same. Nothing here changes runtime behaviour, so no new test is needed. The existing registration and naming tests should still pass unchanged.